The network data view has no listing of the network's link behavior types, so users cannot browse them the way they browse vehicle classes. Add a grid that lists each link behavior type with its description and a detail view, ordered consistently.

The view already fills its other grids with ShowRows: it takes a grid, its detail grid, a list of rows, a localized title and a selector for the detail content. The vehicle class display just before this spot follows that pattern. Link behavior types live in network.LinkBehaviorTypes, keyed by an int with VehicleTypeMix values, but nothing turns them into rows. I map each entry through SegmentGroup.Create and pass BehaviorDescription as the detail selector. That reuses the existing row type instead of adding a new one. I sort by key first so the row order is stable, then number the rows from one using the index after sorting.

When network is null I pass null rows, as the vehicle class path probably does, so ShowRows has to handle an empty grid. I still need to add linkBehaviorGrid and linkBehaviorDetailGrid to the markup, add the localized title string, and call this method wherever the other Show methods are triggered. A test should check that rows come out ordered by key with numbers 1..n, and that a null network clears the grid without throwing.